Five menu handlers each open a web page or the bundled PDF manual, and each carries its own copy of the same one-line workaround. On Unix under Mono, that line routes the target through the desktop's opener, because shell-executing a page there tries to run it instead of opening it. The explanation sits on only the first copy. Any fix to this behaviour has to be made five times and the copies can drift apart. I want the workaround kept in one place, with its explanation, and behaviour on every platform left exactly as it is.

Each handler builds a System.Diagnostics.Process, sets StartInfo.FileName to a URL or to the manual's path under the executable's Help folder, and clears Arguments. It then checks Environment.OSVersion.Platform against PlatformID.Unix. On Unix it moves the target into Arguments, wrapped in double quotes with backslashes turned into forward slashes, and sets FileName to xdg-open. Only after that does the handler start and dispose the process. The Unix line is byte-for-byte identical in all five handlers, and only the first one says why it exists.

I'll move that line into a private static method on the class. It takes the ProcessStartInfo and adjusts it in place, and the comment becomes its summary. Every handler keeps its own FileName and Arguments assignments and calls the method right before Start, so the order stays the same. The target still has to be set before the rewrite reads it. The code suggests a larger helper that would also create, start and dispose the process from a target string. I'm not doing that, because the manual handler is different: it wraps Start in a try so that a missing file shows the path to the user instead of throwing. Taking only the StartInfo adjustment leaves each caller's start and error handling exactly as it is.

The behaviour should be identical. The URLs contain no backslashes, so the Replace does nothing to them. The manual path is built with backslash separators, and on Unix those become forward slashes. The quotes still matter because the file name contains spaces and parentheses. On any platform other than Unix the method does nothing, the same as the inline check did before. The Unix test is also unchanged, so whatever Mono reports on other Unix-like systems still takes the same branch. One thing I want to check is the manual handler's catch block. On Unix, after the rewrite, FileName is xdg-open and the real path is in Arguments. If the message shown to the user is built from StartInfo.FileName, it shows the opener rather than the manual path. That was already true before this change and the refactor doesn't alter it, but it's worth a look.

Nothing else should need to change. The helper is private and the handlers' signatures stay the same. I'll search the rest of the file for any other copy of the xdg-open line so it can call the helper too.

A test should check the method on its own. On Unix, a FileName with backslashes and spaces should end up quoted, with forward slashes, in Arguments, and FileName should become xdg-open. On other platforms both fields should come back untouched. The platform check reads Environment directly and the method is private, so this is awkward to automate. For now it will probably have to be a manual check on each platform.